When the boss's absorb phase ends and restoration begins, the absorb progress value returned each frame drops straight to zero, which probably causes a visible pop. The value should instead stay at the eased progress reached when restoration started, for the whole restoration.

Today `UpdateAbsorb` returns 0 whenever `absorbAt` is unset or `restoreAt` is set. So on the frame restoration starts, the eased progress the caller was using falls from whatever it had reached to nothing. I want the value frozen instead. I can compute `k` from `restoreAt` in place of `Time.time` while restoring, ease it the same way, and return that eased value before the loop over `absorbTargets`.

The simpler-looking option is to drop the `restoreAt` check entirely, but that is wrong in two ways. `k` would keep advancing with `Time.time`, and the loop would keep pulling targets during restoration, probably fighting whatever logic handles the restore. Returning early avoids both problems.

Edge cases follow from the clamp. If restoration starts before `absorbDur` has elapsed, the frozen value is partial; for example, halfway gives 0.5 under smoothstep. If it starts after `absorbDur`, the value is 1. If `restoreAt` somehow precedes `absorbAt`, the value is 0.

I still need to check that the callers of the return value handle a nonzero result during restoration. A test should start absorb, set `restoreAt` at half the duration, and then check two things over later frames: the return value stays fixed at 0.5, and this function leaves target transforms untouched.